The competition tips dialog checks, opens and hides the mini-game that players can use while they wait for a table, and it does this through a separate singleton, LittleGameLogic2. The real mini-game lives in LittleGameLogic. Because of this split, the mask, the "waiting" panels and the mini-game button do not follow the mini-game the player actually sees. The dialog should query and control the one mini-game: whether it is visible, whether it is ready, opening it, and hiding it after a short delay when waiting ends. The other callers should use that same mini-game.

Today CompeteTipsDlg talks to the mini-game only through LittleGameLogic2.Instance(). The full-screen COMPETEINFO_MASK is drawn when m_bShowMask is set or when that instance reports IsVisible(). The wait-table, final-wait and final-pass drawers each skip their scaled centre panel while it is visible. The mini-game button is disabled until IsInited() returns true, and clicking it calls Show(true). When the wait timer is cancelled, a visible mini-game gets DelayHide(). MainLogic uses the same DelayHide pattern before CompeteTipsDlg.Instance().ShowWin. All of this is aimed at a second object, not at LittleGameLogic, which holds the real game state and cells.

The fix is to give LittleGameLogic its own visibility API and point every caller at it. I am adding four members. IsVisible returns m_bShow && IsInited(), so a game that is not yet initialised never counts as shown. Show(bool) cancels any pending "_hide" invoke before setting m_bShow. DelayHide uses Invoke("_hide", 1), and _hide clears m_bShow. The cancel inside Show matters: if the player reopens the game within that one second after a DelayHide, the pending hide must not close it again.

I could keep LittleGameLogic2 as a thin forwarder to LittleGameLogic. That would leave two names for one concept and invite further drift. Putting the methods on the class that owns the state keeps a single source of truth. The calls in this dialog then become a plain rename with the same semantics.

Most of these call sites sit in OnGUI paths, so Instance() is hit every frame. That is only acceptable if LittleGameLogic.Instance() is cheap and never null. I'd still need to check how it is created, and whether it exists before the first competition screen draws. The button gating is worth noting. Before Show takes effect, IsVisible already depends on IsInited, so an uninitialised game cannot hide the panels or force the mask on through this check.

Other places change alongside this. MainLogic switches to LittleGameLogic for its DelayHide before ShowWin. That file also moves its RadiusMsg and FactoryMessage imports to using static, and it now derives from a new CompeteLogic layer. Other references to LittleGameLogic2 probably remain elsewhere and should be found by search, then either migrated or the class removed. That includes any prefab or scene component that carries it.

A test should pin down four behaviours. IsVisible is false before initialisation, even after Show(true). After Show(true) on an initialised game, IsVisible is true, the mask draws, and the centre panels in the wait, final-wait and final-pass states are skipped. DelayHide clears visibility after about one second. A Show(true) issued during that second keeps the game visible. Finally, cancelling the wait timer while the game is visible should lead to a delayed hide, not an immediate one.